When a waiter leaves the order entry screen and returns to the floor plan, the table tile keeps its old amount and state. It only catches up when the region's next poll arrives, so for a while the floor plan shows a stale total, and sometimes no sign of an interim bill. The floor plan should show the table's amount, and whether a bill has been issued, as soon as the screen closes. It should rely only on what the server last told the order entry screen.

Today, closing the order entry screen only tells the floor plan to accept table clicks again. The screen raises CloseRequested, and the Android activity sets an empty OK result. The region then waits for its polling to redraw the table. The presentation model already knows the table's figures. ReloadPreviousOrders rebuilds the order groups from the server's answer, each group carries PreviousOrdersTotal and HasTableBalanceBeenIssued, and a send with closeWhenFinished has just added the current order's Total. I want the model to expose the table's amount, a flag saying whether a server answer changed that amount, and whether any group has an issued balance. The activity can then put these into its result Intent, and the floor plan can pass them to the region's OrderEntryResultReceived. I prefer this to forcing an immediate refresh of the region, because that adds a round trip and still shows stale data until it answers.

The edge cases come from when the amount is trustworthy. After ReloadPreviousOrders I set the amount to the sum of PreviousOrdersTotal and mark it changed. The initial load's OnLoaded handler clears that flag again, because simply opening the table changes nothing, and the floor plan should not overwrite its tile in that case. On a send that closes the screen, I add the current order's total before calling Close. The issued state is computed live from the groups. The floor plan side also has to cope with a null Intent. Tests should check three things: that opening a table and closing it without sending leaves the changed flag false, that a send-and-close reports the previous total plus the current order, and that the issued flag follows the groups.